The two login-step methods on the TDL log reader are called ThlLoginStep1 and ThlLoginStep2. Everything around them uses the Tdl prefix: the namespace, the request and response data types, the connection state and the result enum. The "Thl" spelling looks like a typo. It makes the methods hard to find by searching and confuses anyone reading the login flow. These methods are public, so the names should match the rest of the API. Renaming must not change any behaviour. Both login steps should work exactly as they do today.

Each public login entry point in this class runs the same two calls in a row. First it calls ThlLoginStep1 with the request and a connection state. Only if that returns TdlLogReadResult.Success does it go on to ThlLoginStep2 with the same state. Step 1 posts the user name with Basic authorization and needs both JSESSIONID and JSESSIONIDSSO from Set-Cookie. Step 2 sends only the SSO cookie and reads a fresh JSESSIONID and the user id. That logic is fine. The problem is only the names: everything else here is Tdl-prefixed, and "Thl" stands out as an error.

The fix is a plain rename to TdlLoginStep1 and TdlLoginStep2. I keep the signatures, return types and bodies exactly as they are. I also update every call site in this file. There are three of them: the method that uses a local result variable inside a try block, the one that fills resp.Result and then goes on after a second success, and LoginAPI. I considered keeping the old names as forwarding wrappers marked obsolete. I chose not to, because these look like internal steps that happen to be public, not a contract other code depends on. Still, since they are public, I need to search the whole solution for other callers of ThlLoginStep1 or ThlLoginStep2, including tests, reflection, or string-based lookups. Any I find must be updated too, or the build breaks.

The same cleanup pass touches other files in the same way: it gives unclear local names clearer ones and fixes mislabeled names such as the endian readers and the CanPerformLog window bounds. Those renames should also leave behaviour unchanged. In particular, the comment inside LoginAPI about storing the step-2 JSESSIONID does not depend on the method names, so I leave it as it is.

No new behaviour needs testing. Existing tests of the login flow should only need the new names. It is still worth confirming that step 2 is skipped when step 1 fails, and that a step-1 failure code is passed through unchanged. Beyond that, a compile of the whole solution is the real check.